In this user grid, ticking rows from the keyboard does not work. Enter or Space should toggle the focused row's checkbox, and Shift should tick exactly the selected rows. Right now these key actions read and write a different field than the checkbox column this form shows. Keyboard selection should drive the same tick column that mouse clicks and the later processing rely on.

The key handler takes the key name from a variable with an unclear name, GVR3MYEhxJ, and names its column as DMS_GPR.rChecked.ToString(). It uses that name in four places. It reads the focused cell to get bVal. It writes !bVal back on Enter or Space. On Shift it sets false on every non-group row handle, then sets true on each DataRowView in the TableView's SelectedRows and counts them in nRows. The checkbox column on this form is probably bound to a different field name. So the toggle most likely lands on a column the user never sees. The row[...] indexer on DataRowView probably also throws if that column is missing from the source table.

I would rather point all four accesses at the form's own tick-column name, rTICK, than rename the data column to match the shared enum. Other code that reads the checked rows probably already relies on that name, and I still need to confirm that. Group rows must still be skipped while clearing. A test should check three things: Space flips the visible tick on the focused row, a second press flips it back, and Shift leaves exactly the selected rows ticked with every other data row cleared.